Every place that reads the project or surveyed route collections has to cast them back to Trasses, with either `(Trasses)` or `as Trasses`. This is noisy and inconsistent. It also hides type mistakes until runtime. Call sites should be able to use psm_Vars.PrTrasses and SvTrasses directly as route collections, with their null checks still in place.

Callers treat psm_Vars.PrTrasses and SvTrasses as an untyped holder. In this file, the route numbering code, COMM_DARW_COL_TABL and the single-pipe scaling loop each cast PrTrasses to Trasses before use. Some call sites elsewhere use the `as` form and dereference the result right away, which would throw on a wrong type. The cleanest fix is probably to declare both fields as Trasses in psm_Vars, which needs checking there. Then the casts become redundant and I can drop them throughout. I could instead add a typed wrapper property beside the untyped one, but that leaves two ways to reach the same data.

Null handling has to stay as it is. The `tr == null` and `prtr == null` checks remain, and so does the `?? new Trasses()` fallback in the foreach. The comment saying the cast result may be null becomes slightly stale, because the value is now just possibly null. Every assignment to these fields probably needs a look to make sure only Trasses values are stored. A build of the whole solution covers most of this. A quick test should confirm that commands with no loaded routes still return early without throwing.